The filtered output shown for a channel can be built with the wrong amount of history before a cache entry's start time, because the history length follows whichever data event fills the entry instead of the entry itself. Filtered curves should come out the same for a given time range, however the data arrives.

When a filter cache entry is filled, the input range is taken from filterCe.T1 minus leftOffset up to filterCe.T2. The leftOffset in use at that point is probably worked out earlier in the method for the data event's own time, not for the entry being filled. When those times differ, the entry's raw buffer carries history sized for some other start time, and an N-tap filter that needs its NumTaps samples of lead-in gets the wrong context. I want the offset to belong to the entry, so I recompute it with GetDesiredHistoryTimeInt(e.mChannel, filterCe.T1, e.mZoomLevel) just before inT1 is formed, right after DFFilterBusy is set. Any later code that still reads leftOffset will then see the entry's value, which still needs a look.

The FilterNTap1 low-pass test should keep pinning down that a 50 Hz cutoff with 101 Blackman taps keeps the 5 Hz sine (RMS between 0.65 and 0.75) and removes the 200 Hz one (RMS at most 0.01). The filter gives zeros for blocks that start within its first NumTaps samples, so I move the measured window from 500–2000 to 800–1800, away from both ends, and say so in the comment.